The data access classes leave database connections open after use. Many methods either return a data reader whose connection stays open after the caller closes the reader, or they read a value and return without closing the reader or the connection. Each open connection holds files of the database, so under real traffic the process builds up open handles until the garbage collector happens to reclaim them. Every page-level call in the catalogue, cart, order and member code should release its connection by the time it finishes. Tests should fail if any of these calls leaves one open.

Several methods in the data layer, for example the ones behind GetCustomerOrders, GetPayment and the cart's GetItems, open a connection and return ExecuteReader's result. Closing that reader does not close the connection. Others, such as GetItemCount, GetTotal and CheckID, read a row and return with both the reader and the connection still open. The fix on the library side is to pass CommandBehavior.CloseConnection wherever a reader is handed back to the caller, and to close the reader and the connection explicitly where the method consumes the data itself. Closing in a finally block does this in CheckID. PlaceOrder also changes: it reads @@IDENTITY on the same connection before closing, so it no longer relies on GetOrderID reading the last order. That matters once orders are placed concurrently.

For the tests I need a way to detect a leaked connection without reaching into the provider. A leaked connection keeps database files open, so I count the entries in /proc/self/fd before and after running the job and assert that the counts match. This ties the check to Linux, which is probably acceptable for this suite. Before counting, I force a collection and wait for pending finalizers. Otherwise, objects left over from earlier steps could be finalized during the job and make the count drop.

The helper runs the job the way a page would: the job closes any returned reader or drains it through Column, and the helper then compares the counts. I call it at the end of some of the ProductVB tests here, and the cart, order and member tests reuse it. Because the counts are process-wide, parallel tests would disturb each other, so I keep parallelization disabled and update the comment to give that as the reason.